The SOAP communication result decides pass or fail by comparing its code to ESoapCommunicationError.Success. The secure communication result is moving to None as its only passing code. The SOAP result should use None too, so that both result types agree on what counts as success.

Right now the constructor stores the HRESULT unchanged. Succeeded is true only when ResultCode equals (int)ESoapCommunicationError.Success, and Failed is the exact opposite. The secure result class is switching its check to ESecureCommunicationError.None, which is the base value the other error codes are built from (Error = None + 7 and so on). I want the SOAP result to test the same way. I could keep Success as an alias of None in the enum, as the service result enum does for OK. That would leave two names for one value in these checks, so I'd rather compare against None directly and fix the summary comment to match.

Any code other than None must count as failed, including values outside the enum. Failed must stay the exact complement of Succeeded. Other places that still compare against ESoapCommunicationError.Success probably need a look, and I should confirm what value None has in that enum. A test should check three things: a result built from (int)None succeeds, any other code fails, and Failed always equals !Succeeded.